The enemy script is full of explicit float casts that do nothing: integer literals, integer random results, the stored difficulty and the wait durations are all wrapped in float casts even where the compiler would convert them anyway, or where the value is already a float. This makes the constructor, the difficulty setup and the coroutines harder to read and scan, especially next to the comments that explain the random ranges. I want these redundant casts gone, with enemy speed, turning, fire rate, random offsets and timing behaving exactly as they do now.

The script wraps plain numbers in float casts all over. The constructor assigns velDisparo, enemyVel, restaVida, distFrena and distVista through things like (float) 3 and (float) 30. Start casts the result of PlayerPrefs.GetInt("dificultad") before storing it in dificultad, casts 10 * dificultad before adding it to enemyVel, and casts integer Random.Range results before putting them into aleatorio or aleatorio2. Almost every WaitForSeconds call gets a cast too, even when its argument is already a float literal such as 0.5f, or a float field such as lentitud. The Vector3 constructions for the turret look-rotation and the gem spawn offset cast each zero and constant as well.

None of these casts change anything. C# converts int to float implicitly, so assigning an integer literal or an int return value to a float field or parameter needs no cast. The casts on 0.5f, 1.5f or 0.3f are plainly no-ops. dificultad is assigned from a float cast today, and float to int would not convert implicitly, so it is at least a float. That means 10 * dificultad is already floating-point and the cast in the enemyVel line only adds noise. The clutter matters because the surrounding comments describe exact behaviour, like z ranging from -60 to 59 or velDisparo 3 giving a 2 to 4 second gap, and the casts make those expressions harder to check against the comments.

My plan is to remove every redundant cast and not restructure anything. I could also change the Random.Range calls so the intent is explicit, for example by switching to float arguments. But that would change behaviour: the comments rely on the integer overload excluding its upper bound. So I leave the arguments exactly as they are.

The subtle case is overload resolution. Dropping the cast around UnityEngine.Random.Range(60, 99) or Random.Range(-60, 60) does not move the call to the float overload. C# picks the overload from the argument types, not from the assignment target, so both int arguments still select the integer version. The int result is then widened when stored in aleatorio2 or passed into Vector3. Likewise, WaitForSeconds(Random.Range(velDisparo - 1, velDisparo + 1)) already uses the float overload, because velDisparo is a float. The int-to-float widening for values like 1000 or 60 is exact, so no precision changes. velocidadGiro += dificultad / 10 is not touched. It already divides a float, so the rule that type 20 is excluded from the boost, and the example of dificultad 3 giving 2.3, stay true. The line that assigns velDisparo inside the "greater than 1" branch is also left alone.

No other file needs to change, since only literals and casts inside this class move and no field type or signature changes. I still need to compile the project to confirm that nothing now resolves differently. In particular, Vector3's three-argument constructor should still bind to the three-float version when given int literals.

A test should pin down that behaviour is identical. After Start, in a scene other than level1, aleatorio2 should be a whole number from 200 to 249, or from 60 to 98 in level1. aleatorio.z should be an integer from -60 to 59. enemyVel should reach 60 at dificultad 3 inside insideGliese with wormhole.system 1. The constructor defaults should read back as 3, 30, 4, 20 and 1000.